The placeholder house is not set up the way the game expects. Its ground floor sits at height 0 and its basement at -3. The game splits the floors at height zero and judges the player upstairs or in the basement by fixed heights, so location-dependent behaviour such as sound filtering misfires.

Several other things are wrong too:
- Mama's Boy runs its quests in the wrong order, and there is no basement checkpoint.
- Only some of the eight eggs exist, so the every-egg achievement can never be earned.
- The seance toggles the wrong candle sets, plays the wrong whisper sound, and puts out the wrong light.

Fix the house so each level plays as intended.

Right now `Build` creates the house root at the origin, and every position inside it is written as if the ground floor were at 0 and the basement at -3. The game's code treats height zero as the boundary between floors. It also counts the player as upstairs only above 1.25 and in the basement only below -1.25. A player standing on a floor at 0 is therefore in neither band, and anything that asks where the player is gets a wrong or ambiguous answer. The low-pass filters on the radio, the basement ambience and the basement radio are the obvious victims.

I could rewrite every coordinate in the file, but that is a lot of churn and easy to get wrong. Instead I'll raise the root to 1.5, which puts the basement 3 lower at -1.5, and keep all local positions as they are. I'll publish the two heights as constants so the test harness can land the player on the right floor. The harness's `WalkTo` currently lerps to 0 or -3 and needs to use them. Anything that sets world positions under the root must switch to local positions. The `OtherBag` copy in the quest tests is one such case, and other world-space placements probably need a look as well.

Mama's Boy should investigate the grinding before looking at Mama, so I'll swap those two in the quest order. The grinding trigger then becomes a checkpoint, so its quest needs a spawn. I'll add a "Basement" spawn at 10, -3, 4 and pass that name to the quest.

The basement main room light should start off, because the grinding trigger is what turns it on. That probably also lowers the number of `flashlight_die` sounds the lights test hears, from 5 to 4.

The seance has three problems:
- The whisper sound reuses "mama_bark"; it should play "seance_whispers".
- The interrupt step has its candle sets backwards. It must switch the hidden set off and bring the visible `CandleSet` back on.
- Finishing the seance shouldn't reach for the basement main room light by name. It should put out a dedicated red `SeanceLight` in the room, and snuff the two candles plus the pentagram candle.

The basement radio also gets an `AudioSourceCompanion`, which probably matters for the expected volume of 1.

For eggs, I'll add a small helper that creates a spawner, sets its egg index and optionally starts it hidden. The existing hide-and-seek eggs (2 and 3) move to the living room and foyer through the same helper, and the friend moves with the first one. I'll add eggs 4 to 7 for the kid's bedroom, the basement, the basement steps and the parents' room, and move egg 1. The tree egg, index 8, appears only on Christmas. I'll also nudge the food bowl to 4.5, 0.3, 7.5.

Tests should pin down that:
- All eight eggs can be collected across The Party and Christmas, and that collecting them grants EVERY_EGG.
- The filter cutoffs are exact at each position, which only works if the floor heights are right.
- Mama's Boy ends in Bedtime after the statue.
- After the interrupt, `CandleSet` is active and `HiddenCandleSet` is not.
- After the seance finishes, the candle flames and `SeanceLight` are out.